In the courier tracking parser, the local variables that hold the pieces of each tracking row are misleadingly named. The buffer that holds the time-of-day fragment, which is appended to the date, is called terminalBuffer, while the actual terminal name lives in terminalBuffer2. Anyone reading or changing the parsing logic can easily mix the two up. Rename them so each name says what it holds. Parsed output (terminal, state, arrival time) must stay exactly the same.

Each tracking row is cut into four fragments by tag pairs. The first fragment becomes timeBuffer, and the second, currently named terminalBuffer, gets the same clean-up: the rowspan/bold prefix and "</b>" are stripped. It is then trimmed and joined to timeBuffer with a space, which shows it is really the time portion of the arrival timestamp. The third fragment, terminalBuffer2, is what ends up in PathItem.Terminal. So the name "terminal" is attached to the wrong thing, and the real terminal carries an unclear numeric suffix.

The fix is purely a rename. The second fragment becomes timeOfDayBuffer, since it is only ever concatenated into timeBuffer before DateTime.Parse. The third fragment takes the freed name terminalBuffer, and the PathItem initializer uses it for Terminal. I considered more descriptive names like dateBuffer for timeBuffer too. But timeBuffer ends up as the full date-time string, so it is acceptable as is, and keeping the change small limits the risk. Every substring expression, Replace call and index variable stays untouched, so behaviour does not change.

The risk to watch is reusing the name terminalBuffer in the same scope. I have to make sure no old reference to it survives pointing at what is now the time fragment. Otherwise Terminal could silently get the time text, or the timestamp could get the terminal name. A test should pin this down: parse a sample tracking page and assert that Terminal, State and ArrivalTime on each PathItem match the values produced before the rename.